DotLineController2 still calls the Transform helpers through the old JalratraExtensionMethods class. The game's shared helpers (sorted children, get-or-add component) now live in the project's own extension class, and this controller should use it. That keeps one consistent helper set for the dot-line initialization.

Initialize sorts the direct children of the controller's transform so that child order matches the table. For each child it gets or adds an NGUI_Node and sets its Alpha to 0. Both calls go through JalratraExtensionMethods. The new BonExtensionMethods class provides GetSortedChildsTransformArray, which orders children by name and keeps the order of same-named children. It also provides GetOrAddComponent<T> with the same signatures. So repointing the two calls is enough, and nothing else in Initialize changes. I could rewrite them as extension calls (transform.GetSortedChildsTransformArray()), but the smallest edit is to keep the explicit static form and only swap the class name.

One edge case is sorting. Because the order is by name, children whose names sort differently from their intended table order would be misordered. Numbering names consistently matters, and "Dot10" sorting before "Dot2" is the kind of case to check. Other callers of JalratraExtensionMethods probably need the same swap, and that still needs a look. A test should check that the dots array follows the sorted child names and that every dot starts with alpha 0.